Includes are unreliable. An #include on the last line of a template, followed by a line break, may be mishandled. Including the same file twice in a row needs confirming. A file that includes itself is not refused with a clear error. An include with no base path set does not find files placed beside the EasyScript assembly.

The include bookkeeping in the parser keeps a dictionary of paths. It adds a path only when it is absent and never takes it out. That dictionary therefore neither detects recursion nor works as a stack. I want it to hold only the includes currently being parsed. A path that is already present then means the file includes itself, directly or through others, and I throw an EasyScriptException whose message starts with "Recursive". Taking each path out when its parse ends lets the same file be included again in turn. A directive at the end of the text also has to be accepted whether or not a line break follows it.

When no base path is set, the fallback uses GetDirectoryName on CodeBase, which is a URI. It should use the URI's LocalPath instead. In the existing include test I pin down several cases: two sequential includes of "part.inc" ending in "\n" produce the file's text twice, and "self.inc" is refused. A separate test writes "beside.inc" into the base directory, includes it with a plain Scripter, and deletes it afterwards.